Bulk-saving company network interests does not handle a null SourceCompanyCode or TargetCompanyCode, because the row-building loop hands null straight to SetString. Rows with a missing code should persist with a database NULL in that column, so batches with incomplete records save instead of aborting.

Today the enumerator over CompanyNetworkInterest reuses one record and, for each item, calls SetString(0, raw.SourceCompanyCode) and SetString(1, raw.TargetCompanyCode) with no null check, then sets Type at 2 and PersistOrder at 3. A null string probably makes the streamed record throw during the bulk operation. I'll check each code and call SetDBNull on its ordinal when it is null. That matches how other nullable fields in this codebase are already handled. Null and empty are different cases: an empty string still goes through SetString. Since the record is reused, the null branch must always write DBNull so no previous item's value carries over.

The same bare SetString calls exist in the sibling sources for CompanyNetworkLink and NetworkRecommendation, and in several Name, Description, Issuer and DefaultLanguage writers. Those need the same guard. A test should stream items with null, empty and populated codes and confirm the null columns read back as DBNull.